When the player object is disabled, its player behaviour's OnDisable cleanup never runs. The player's own OnDisable hook should fire exactly the way RunBehaviours already chooses player behaviours over shape behaviours. Without it, player cleanup is silently skipped.

Right now RunOnDisableEvent branches only on presumedShape. The last branch, meant for PlayerBehaviours.OnDisable, repeats the Hex condition. The Hex branch above it always matches first, so the player case is unreachable. Player objects therefore get either a shape's OnDisable or nothing. RunBehaviours already gives PlayerBehaviours precedence when PlayerBehaviours.ENABLED is set. I want to mirror that: check ENABLED first and call PlayerBehaviours.OnDisable, and fall back to the shape chain otherwise. I drop the dead duplicate Hex branch rather than inventing a player shape for it, because the shape enum does not decide player-ness.

The edge case is a player object whose presumedShape happens to be Square or any other shape. It must still get the player cleanup and not the shape's. A test should disable the player object and check that its player-side state was torn down. It should also check that non-player shapes still run their own OnDisable.